Setting the label format's Prefix or Suffix can crash when the incoming string cannot be converted to a native buffer, for example when the value is null. In that case the setter should clear the stored text to an empty string, not fail, so callers can reset prefixes and suffixes without special handling.

Today the Prefix and Suffix setters call Module1.ManagedString2UnmanagedStringA on the value and pass the result straight to Module1.strcpy, copying into the native tagLabelFormat's own array. The release step after the copy already checks psbyt for null, which tells me the conversion is expected to return null sometimes, probably for a null managed string. strcpy does not get that check, so a null source gets read and the setter faults.

I'll guard the copy the same way the release is guarded. When psbyt is null I write a terminating zero into the first byte of the struct's array, so the field holds an empty string and nothing stale from an earlier value stays behind. I prefer this to skipping the write altogether, because skipping would silently keep the old prefix. The convert, copy, free order stays the same, and the existing null check on the release needs no change. A test should set each property to a value, then to null, and check that reading it back gives an empty string without an exception. It should also check that ordinary values still round-trip.